Hovering over the calendar in the HUD shows nothing today. Players can't see the current season's name or how long remains until the next season. The calendar should show a tooltip with that information while the pointer is over it, so the seasonal cycle is readable at a glance.

The HUD builder wires the calendar display by adding components to named children: an Image for "Icon" and "ProgressBar" and a TextMeshProUGUI for "YearCounter". It injects each one through the reflective Set helper. Nothing gives the calendar a hover surface, so the season text and the time to the next season never reach the player. I'll build a TimeTooltip child under the calendar with the Ui helper. I'll give it its RectTransform, a header text and a time text through the Text helper, and pass it to calendarDisplay's "tooltip" field. Attaching it to the calendar keeps it positioned with the calendar.

I'm adding a TooltipSettingsOverride with noAnimation set. The tooltip probably refreshes continuously while hovered, so an animation would likely flicker. The tooltip starts inactive so it doesn't show until hovered. The serialized fields on TimeTooltip and CalendarDisplay need to match these names, and CalendarDisplay needs the pointer handling that toggles the tooltip. That code still needs a look. A test should check that the tooltip is inactive at build time and that all of its references are non-null.